The drawing code for the MBtn button control keeps the font for its secondary caption line in a local called `font2`. The name doesn't say what the font is for, which makes the paint routine harder to follow. The same cleanup is going on elsewhere: `PosView` locals named `text2` and `text3` are getting descriptive names. The variable should have a name that says what it holds. Rendering must stay exactly as it is.

In the paint routine, `T.F(SubPx, FontStyle.Regular)` is stored in `font2`. That font sets `subH`, which is the font's height when `alt2` has text and zero otherwise. It is also passed to `TextRenderer.DrawText` for the `alt2` line in two places. One is the `MY.Orta` branch, which returns early. The other is the general layout at the end of the method. The numbered name is the only problem: a reader has to trace the usages to learn that it is the font for the sub/alt text.

I'll rename it to `altFont`, to pair with `alt2` and `subH`. A fuller rework, such as pulling the sub-caption drawing into a helper, isn't warranted, because the two call sites use different rectangles and flags on purpose. The rename has to cover the declaration, the `subH` computation and both draw calls. The variable is local, so nothing outside the method needs updating, though I'll check for a compile error in case any other use in the method was missed. Behavior is unchanged: the font is created with the same arguments, `subH` follows the same condition, and both calls keep their text, bounds, colour and flags. There is no logic to test. A build, plus a quick visual check of a button with and without an `alt2` line in both layouts, is enough to confirm nothing shifted.